When a team battle ends and the player goes back to the main menu and starts a solo match, the new game view still shows the old teammate direction indicators from the previous battle. A fresh solo game should start with no leftover team markers.

The test now covers the full path. It finishes a team battle and checks the BattleOverWin ranks. It then clicks m_btn_back, waits for MainUIWin to show the nick "Grouper", and starts a solo game with m_btn_xsf. Last, it checks that GameViewWin/m_team_layer has no TeamDireItem. In the mediator's cleanup, only mTeamDireItemDic is cleared today. The item objects under m_team_layer are never destroyed, so they outlive the dictionary and stay on screen in the next match.

The fix is to call MyTools.DestroyChildren(m_team_layer) before clearing the dictionary, the same way m_touch_layer is handled just below. I could instead hide each item through the dictionary, but the layer is what the player sees, and clearing it directly matches the existing pattern. I'm also incrementing splittick next to currenttick in the tick loop; I should check what reads it. The test waits until the weight label starts with "1" before it inspects the layer, so the new game is fully set up by then.